The talent screen has two problems. When the number of talents is not a multiple of three, the scroll area is too short and the last partial row gets clipped. Triggering the slide to the expedition screen while a slide is already running starts a second overlapping animation. Both should behave correctly.

The content height is computed as `(talentContent.childCount / 3) * 150`. That is integer division, so it rounds down. With 4 or 5 talents it sizes for one row and the incomplete second row falls outside the scroll area. It should round up instead: adding 2 before dividing by 3 gives the ceiling. For an exact multiple of three the result is unchanged, and for zero children it stays zero. The layout is probably three columns at 150 per row, judging by these constants. A test could check heights for child counts like 0, 3, 4 and 6.

In `ToExpeditionUi`, the `onMove` guard does `yield return 0`. That only waits one frame, then falls through, sets `onMove` and runs the slide again. The existing comment even admits this. Using `yield break` exits the coroutine, so a call during an active slide does nothing. I also need to update the comment. It is worth checking that `onMove` is reset once the slide finishes, or later calls would be blocked forever.